Each web API builds its own JWT validation settings, and builds them from a key it reads itself. The same token rules are copied across services and can drift apart. Every service should validate bearer tokens with the one shared definition, taken straight from configuration. Then tokens issued by one service are accepted the same way everywhere.

Right now the startup code sets up JwtBearer with a TokenValidationParameters it builds in place. Issuer and audience checks are off, ClockSkew is zero, and the signing key comes from TokenService.SigningKey(authenticationSettings.TokenKey), which is the service's local token class. The shared Ixtenex.Service.Common.Authentication.TokenService now exposes ValidationParameters(configuration) with those same four settings. It reads AuthenticationSettings:TokenKey itself and throws InvalidOperationException if the key is missing. The local TokenService now defers to the shared one and no longer has a static SigningKey(string), so this call site has to move.

I'm calling the shared helper with the raw configuration and not rebuilding the parameters here, so the validation rules live in one place. Validation behaviour should stay the same: same flags, same key bytes. The only change is a failure when the bearer options are first built without the key. I still need to check whether authenticationSettings is used anywhere else in this file. A test should confirm that a token the shared CreateToken issues is accepted, and that an expired one is rejected with no skew.